The Equals overrides in the Ebx classes don't agree on a name for the cast argument. ContactProviderSettings calls it "comparator" and other classes use "ctemp". That makes the generated equality code harder to read and review side by side. Use one clear name everywhere, and keep the behaviour exactly as it is.

In ContactProviderSettings.Equals, the method returns false for null or a non-ContactProviderSettings argument. Otherwise it casts obj to a local called "comparator" and compares Url, SnapshotRefreshFrequency, Enabled, SSL and GzipCompression with ==. Sibling classes such as SpeechEventKeyframe, SpringAxisData and SpringRotationAxisData do the same thing with a local called "ctemp". I'm renaming the local to "other" in all of them. That is the common C# convention and it says what the value is. I'm not restructuring to pattern matching or EqualityComparer, because that could quietly change semantics. One example is NaN float fields never being equal under ==, which the comments call out.

This is a pure rename. The null/type guard, the set of fields, their order and the == operators all stay the same, and so do the existing comments, including the one about Url comparing through its string form. GetHashCode is untouched. Other generated Ebx classes probably use the same older names and still need a look. Existing equality tests should pass unchanged.